When a new user signs up by checking an email code and also supplies a phone number, the phone should be stored on the new user's contact. That behaviour needs a regression test so a sign-up that silently drops the phone gets caught.

The existing auth job tests cover sending and checking codes and the sign-in, refresh and sign-out flow, but probably nothing checks what happens to a phone number passed to CheckCode together with an email. I want a test that sends a code to a unique email with a fresh device id, then calls CheckCode with the email, a phone in "+79…" form, the stored code from ICodesRepository and a password. It expects OK and loads the created user through IUserRepository by the id in Response.Result.User.Id.

The key point to pin down is normalisation. The request sends the phone with a leading plus. The test expects Contact.PhoneNumber to hold the digits without it. Whether the sign-up path strips the plus is something I still need to confirm in the handler. I randomise the phone digits so repeated runs don't clash on a unique phone. I'm adding only the test, with no production code in this change.